The main form's thumbnail strip on the Images tab is a FlowLayoutPanel named `flowLayoutpnlImageTabButtonsPanel`. That name is misleading. The panel holds the image thumbnails, not buttons, and the name is easy to confuse with `pnlImageTabButtonsPanel`, which sits beside it. The same string is also reused as the runtime Name of a different panel, `flpColorFlowPanel`, so a lookup by name can land on the wrong control. Please give the thumbnail panel a name that says what it holds and makes each panel's Name unique. The layout and behavior of the form must not change.

Today the Images tab holds three controls: `pnlImageTabButtonsPanel`, `zmpMainImageViewer`, and a FlowLayoutPanel called `flowLayoutpnlImageTabButtonsPanel`. That last panel is where every `ThumbnailGridItem` gets added. It is anchored top, left and right, autoscrolls, uses a Fixed3D border and has `WrapContents = false`. It is the horizontal strip of loaded images. The code that adds thumbnails when images are opened or color-reduced, removes one on delete, and clears them all on reset refers to it by its field name. The tests look it up by its Name string through `FormHarness.Get`.

The need comes from the name. It says "button panel" and nearly duplicates `pnlImageTabButtonsPanel`, so anyone reading the form code has to stop and work out which panel is which. There is also a real hazard. The designer code for `flpColorFlowPanel` sets that panel's Name property to the same string, "flowLayoutpnlImageTabButtonsPanel". Anything that resolves controls by Name, such as `Controls.Find` or a harness that walks the control tree, could return the color flow panel instead of the thumbnail strip. I'm renaming the thumbnail panel to `flpThumbnails`. That fits the `flp` prefix already used by `flpColorFlowPanel` and describes what the panel holds. I'm also correcting `flpColorFlowPanel.Name` to match its own field.

I could instead keep the field and only fix the duplicate Name string. That removes the collision but leaves the misleading identifier, and fixes only half the problem. I could also rename only the field and keep the old Name string, but then the field and its Name would disagree, and the name-based test lookup would keep using the confusing string. Renaming both together is the cleanest option.

Everything that touches the panel has to follow the rename. That covers the field declaration, its construction and property block in InitializeComponent, and the `imagesTabPage.Controls.Add` call. Outside the designer code it covers the reset routine's `Controls.Clear()`, the remove-thumbnail method's `Controls.Remove(t)`, and the two `Controls.Add` calls in image loading and color reduction. The property values themselves (anchor, autoscroll, back color, border, location, size, tab index, wrap) stay exactly as they are, so the layout doesn't move. I should still grep for any leftover string or identifier references, and check the designer resx in case it stores a per-control entry keyed by the old name.

The existing test that loads two images ("twotone", "green") is what should pin this down. It asserts that the thumbnail FlowLayoutPanel's children are exactly the two items, in load order. It also asserts that deleting the second item removes it from that panel, and that the viewer's image becomes null after the removal. That test needs its lookups switched to "flpThumbnails". If the lookup resolved to the wrong panel, or the rename were missed anywhere, the assertions on the panel's controls would fail.